The transfer progress code in the FTP client and the SFTP helper is hard to read. The fields and locals that drive the percentage, speed and remaining-time values have names like oldpp, pp, p1, p2, p4, p11, p22, t1, se, ss, d3 and leftse. Each transfer path names the same idea differently. Reviewing or fixing the progress maths means first decoding what each variable holds. I want these values to have descriptive names that are the same across the upload and download paths, with no change in what users see in the progress display.

Every transfer routine here follows the same pattern. It adds up bytes transferred and computes a raw percentage. When that percentage moves more than one point past the last reported value, or reaches 100, it works out elapsed time, MB/s and an estimated time left. It then pushes those into UploadFile as DownloadPercent, DownloadSpeed and DownloadLeftTime, or as UploadPercent, Speed and LeftTime. The logic is fine to follow once the roles are known. The names hide the roles, though. The async download and upload paths share class fields oldpp, pp, p1, t1, leftse and p2, plus se and d3 next to GetFileAsy. GetFile uses p11, p22, t, se and speed2. The synchronous upload uses p1, p2, t and p4. The SFTP helper uses yet another mix with ss. Worse, p2 means "last reported percent" in one method and "raw speed" in another.

I'll settle on one vocabulary and use it everywhere. exactpercent is the unrounded percentage and percent is the rounded one. lastpercent is the threshold from the previous report. exactspeed is the unrounded MB/s and speed stays as the rounded one. lefttime is the estimate, lengthmb is the size in MB before rounding into totalMb, seconds is the elapsed seconds and elapsed is the TimeSpan. I'm choosing a pure rename over pulling the repeated block into a shared helper. The routines differ in small ways: some round with Math.Round and others with UtilTool.CreatePercent, some divide by the rounded speed, and the upload paths check UploadFile.Deleted in the middle. Folding them together would be a behavioural change wearing a cleanup label. Consistent names also make those differences easy to spot for a later, separate change.

One thing to watch is shadowing. After the rename the class has fields named percent, exactpercent, lastpercent, lengthmb, lefttime, exactspeed, seconds and elapsed. GetFile and the synchronous upload declare locals with many of the same names. C# allows this, and inside those methods the locals win. That matches how things already work there for totalMb, speed and, in the upload method, length. GetFile already had a local named percent, so it now sits beside the new field of the same name. I need to make sure each method keeps reading and writing the same storage as before. The async callbacks must keep using the fields. The declared TimeSpan locals inside the upload callbacks must stay locals. Nothing should start touching a field it did not touch before.

The reset blocks in GetFileAsy and the two upload starters have to rename consistently with the field declarations. Otherwise the build breaks or a stale name lingers. In the SFTP helper I rename its instance fields, its reset block and the per-callback locals the same way. There, size is already a double, so the (double) cast before dividing by length adds nothing and can go while I'm on that line. The local second in the upload paths is already readable, so I leave it.

Other places that still read the old names need a look. That includes any other partial-class member or UI code touching these private fields. The compiler will flag most of them, but a search for the old identifiers is worth running.

A test should pin down that reported progress is identical before and after. Drive a transfer of known size through a stream and record every DownloadPercent or UploadPercent value set on UploadFile. Check that updates arrive only when the percentage jumps by more than one point or hits 100. Check that the final report is 100 and the remaining time is 0 at completion. Speed and time values depend on the clock, so the test should assert on their presence and sign rather than exact figures.